Menu and toolbar commands in the main shell window do nothing today: clicking an item in the window template's menu or toolbar never reaches the shell view model. Users should see each item run its command, so the shell's commands have to be delivered to the view model by the name of the clicked item.

The shell view's constructor wires the dock manager's open events, Loaded and the window's SizeChanged, but nothing subscribes to the template's MenuItemClick event. So a menu or toolbar click raises the event with no listener, and the command never reaches RPMShellViewModel. I'll subscribe in the constructor, next to the other handlers, with a lambda. It finds the view model through Caliburn's ViewModelLocator.LocateForView(this) and calls its MenuItemClick with SelectedMenuItem, so the view model dispatches on the item's name. That matches how the sibling dialog views are being wired in this same round: small code-behind handlers that look up their view model and call it. I choose that over building separate command bindings in the template. The direct cast assumes the located view model is always an RPMShellViewModel. I'll probably keep it, because a wrong type should fail loudly. This needs a using for RPM2_ModelHelper.

The DockingManager alias for Infragistics' DockManager looks unused in this file, so I'll drop it. The dock-related pieces are moving elsewhere (a pane-location helper is being added), but whether anything here still refers to that alias needs a check before I compile. A test should show that clicking a named menu or toolbar item calls RPMShellViewModel.MenuItemClick exactly once, with the item that was selected at that moment.